Several comments in the client code still refer to chat ranges and combat types by old uppercase names such as MAP1, ZOOM1 and COMPETE. Those names no longer match the enum members the code actually uses, so the comments mislead anyone reading the chat and combat logic. The comments should name the real members.

The code already uses the current enum members. Chat picks ChatRange.World when msg.TargetId is "World" and ChatRange.Personal otherwise. The combat-result handler checks CombatType.Compete. Yet the comments next to them still talk about MAP1, ZOOM1 and COMPETE. The summary on AddMessageSlider says only MAP1 and ZOOM1 messages reach the world list. The comment in Chat says a "World" target sends to range MAP1. Someone searching for those names finds nothing, and a reader has to guess how they map onto World, Map and Compete.

I am editing only the comment text and leaving the code alone. The AddMessageSlider summary should say World and Map. That mapping is my inference, and I still need to check it against the condition inside AddMessageSlider, which routes messages to the world list. The Chat comment should say range World, and the combat comment should say Compete fights. Behaviour does not change, so there is nothing new to test. A build is enough to confirm that I touched only comments.